The leftover-screen tests cover only the article list over a typed code range. Nothing exercises the screen that prepares an order from sales and stock (menu a-podg_narac_prodzal). Nothing checks that for a shop and date range it lists what was sold, what is held and the quantity to order. Nothing checks that the colour/size breakdown and the "only with stock" filter behave as intended. We want coverage of that screen against shop 64 in seed/98z-ostanato.sql, so a regression in the totals, the breakdown or the stored-procedure call it issues is caught.

The test class today drives the article list (a-pregart) through Sql.VoEkran with a menu item from SqlStandIn.Meni, and it collects messages in Poraki. The order-preparation screen, WTrgP.PodgEvidF, opened from a-podg_narac_prodzal, has no test. That screen writes its result into an open WTrgP.IzvPreglOpst report whose grid is dgIzv. So besides filling the form, I need a way to read that grid back. I also need to close the report afterwards, because the screen is clicked twice in one run and a second report must not stack on the first.

I write a small shared helper for this. It finds the single open IzvPreglOpst and takes the grid's rows through its CurrencyManager, as DataRowView. It keeps only rows where a key column is not DBNull, and it joins the chosen columns with "|". Filtering on a key column probably drops subtotal or blank rows the report adds. Comparing joined strings keeps the assertions to one readable line per row. Using Single() also fails loudly if a report was left open or none appeared.

For the data, the comment I write states the intent. Shop 64 sold 7 T-shirts of article 640001 in 2024 and holds 2, so the order is 5. That is sales minus stock. Split by colour and size and limited to items with stock, red M sold 3, has 2 in stock and needs an order of 1. Red L sold out, so the stock-only filter leaves it out. I rely on seed/98z-ostanato.sql holding exactly those rows for shop 64. That seed file still needs a look, or needs writing, so the figures match.

The test sets txtOrgEd and txtZOrgEd to 64, and sets txtOd/txtDo as DatumTextBox values for 1 January to 31 December 2024. It picks the screen output by checking btnEkran and clicks cmdPrikazi. Then it turns on chPrikGolBoi and chSamoSoZal and clicks again. The first grid is read on Sifra_Art, Prodazba, Zaliha and Naracka. The second is also read on Boja and Golemina.

Beyond the visible numbers, I want to pin the call the screen makes. The full first EXEC of sp_Prodazba_Zaliha_ZaNaracka carries @KoiArt='S', @SoBoiGolemini='N', both shop parameters at 64, and the two dates formatted as '2024-01-01 00:00:00.000' and '2024-12-31 00:00:00.000'. For the second, I check only the prefix with @KoiArt='Z' and @SoBoiGolemini='D'. That shows the two checkboxes map onto those parameters without repeating the date text.

Finally, Poraki must stay empty, so no message box fired along the way. The test sits in the existing "WTrgP" collection, so it does not run in parallel with the other screen tests. The class summary should also mention the new screen and shop 64.